When a customer is opened for editing from the customer update grid and the list is filtered again before Update is pressed, the save goes to whichever row is current in the grid, not the customer whose details were loaded. The edits land on the wrong record and silently overwrite another customer's address, phone numbers and other fields. The update should always write to the customer that was opened for editing, however the grid is searched or re-filtered in between, and other customers must be left untouched.

Today the edit flow has two separate moments. When a customer is chosen, the handler opens the connection, makes GRBX_MUSUPDATE visible and loads CARIKOD, CARIUNVAN, ADRES and the rest from MUSTERI by MUSID into the edit boxes. When the user presses the update button, the UPDATE statement builds its WHERE clause from GRID_MUSUPDATE.CurrentRow, reading Cells[0] of whatever row is current at that moment. Nothing links the two moments. If the user types into the search box, here probably STXT_MUSARA, the grid re-filters and the current row moves, often to the first match. The update then writes the edited fields onto that other customer.

The fix is to remember which customer was loaded and update that one. The form already keeps per-form state in private int fields such as RowIndex and MUSTERI, so I'll add a MUSUPDATEID field next to them. I set it from MUSID at the same point the group box is shown, before the SELECT runs, and the UPDATE's WHERE clause uses it instead of reading the grid. I could instead stop filtering while the edit box is open, or read the ID back from a hidden field. Both are more fragile, and the user loses the ability to search while editing, so a plain field fits best. I'm leaving the existing string concatenation of the ID as it is. The value is now an int held by the form rather than one parsed from the grid cell, but switching to a parameter is a separate change.

One case to watch is a save with no customer ever loaded, where the field is still 0. The group box is only made visible by the load path that also sets the field, so this is probably unreachable, but I'll check for any other path that shows it. Opening a second customer simply overwrites the stored ID, which is correct.

The test should double-click customer 1, change TXT_UADRES, then set the search text to another customer's code such as D001 before clicking BTN_UUPDATE. It then asserts that ID 1 has the new address and that ID 2 still has its original ADRES.